The SPGen wizard code carries leftover names that no longer fit. The main form's handler is still called SPGenerator_LoadSteps, its summary is a placeholder, and there is a redundant self-import of its own namespace. Step handlers, fields and locals elsewhere are misnamed the same way. Names should match what things are, so the wizard is easier to maintain. Behaviour stays the same.

MainForm derives from BaseWizard, and InitializeComponent wires LoadSteps to SPGenerator_LoadSteps. That name is left over from an earlier class name and no longer matches the form. The class summary says only "Summary description for SPGenerator", and the file imports ZenbeVel.SPGen while already sitting inside that namespace. I'll rename the handler to MainForm_LoadSteps, following the usual designer convention of control name plus event. The wiring line and the method definition have to change together, or the build breaks. I'll drop the redundant using and write a summary that says what the form does: it reads Configuration.xml and registers the wizard steps.

The same cleanup runs through the sibling files. The extract-metadata step's ShowStep handler is named Step1_ShowStep, the generation step's is Step2_ShowStep, and locals such as Step4 and Step2 point at other steps, so those get names that match. AddStep still registers "Step1" first, as the comment about FirstStepName requires. None of this touches behaviour, so the check is that the project builds and the wizard still loads and steps through exactly as before.